Two test classes drive Windows Forms dialogs that raise message boxes, and each carries its own copy of the timer code that finds Mono's message box forms, records their text and dismisses them. The copies have drifted. The hazards tests set the result directly and must pick Yes or OK by hand before each delete, while the dialog tests press the box's first button and skip boxes that are not visible. I want one shared way for tests to answer every message box with its first button and record its text, so each test stops needing its own timer.

Today the hazards tests start a 50 ms Timer in Open. On each tick it takes every open form whose type name is "MessageBoxForm", reads its private msgbox_text field into boxes, and assigns the `answer` field to the form's DialogResult. So each test has to set `answer` first: DialogResult.Yes before the delete that asks for confirmation, DialogResult.OK before the delete that only warns. The dialog tests' Show method has its own timer. It only looks at visible boxes, clicks the first entry of the private `buttons` array, and breaks after one box per tick. It then stops the timer and disposes the form in a finally block.

I'll move this into one small internal class that takes the list of texts, starts the timer in its constructor and disposes it in Dispose. It follows the Show approach because that is closer to what a user does. PerformClick on the first button lets the box return whatever that button stands for, Yes or OK. The hazards tests then no longer need to choose a DialogResult, so `answer` and both assignments to it go away. The hazards class keeps the helper in a field created in Open and disposed beside form.Close. Show wraps ShowDialog in a using for the helper and a using for the form, which replaces the try/finally.

The visible check matters. A box that has been answered but is still listed in Application.OpenForms must not be recorded again. The hazards timer has no such filter today, so it could count one box twice. I'll drop the break and handle every visible box in a tick, taking a snapshot of the list first so that closing a box does not change the collection while I loop over it. Since a modal box blocks the code that raised it, there is probably only one box at a time anyway.

The existing assertions are the test for this. Assert.Single(boxes) after the confirmed delete, and the exact pair of AppMessage("42") texts after the refused delete and the cleared field, check that each box is recorded exactly once and answered in a way that lets the program carry on.